On Linux under Mono, opening a field form note from the notes editor does nothing. The same goes for opening a selected document and for the help, video and customer-portal links, which never open in a browser. On Linux these should reach the desktop's default opener, the way they already do on Windows, so that users can get at forms, documents and help.

NotesEditor.Edit builds a Process for a form note, sets FileName to the note's path and WorkingDirectory to its folder, and then calls Start. It returns true and gives no hint of failure. The help links call Process.Start with a URL, and the document viewer does a UseShellExecute start. On Mono 6.8 under Linux, a shell start finds xdg-open but never runs it, so none of these do anything. The stored path can also contain backslashes, as in "Site1\Location1.rtf", and that is not a usable Linux path. Rather than patching each call site, I'll add one helper in ProgramControl. It keeps the shell start on Windows. On Unix it starts xdg-open directly, with the target quoted and backslashes turned into the system's separator, and every caller goes through it. The separator swap also runs on URLs. The help addresses here contain no backslashes, so that is fine.

The test should put a fake xdg-open at the front of PATH. The fake records its arguments to a file. The test calls Edit on a FormNote path that uses a backslash and asserts that it returns true. It then waits for the record file to appear, because the launch is asynchronous, and checks that the recorded argument is the forward-slash path. PATH must be restored in a finally block.